The staff list ignores configuration-based filtering. Authorisation assigns that the loaded Generic_Configuration entries mark for exclusion still show up, because the filtered result is thrown away. The descendant assigns should keep only what the configuration allows, so the list shows the right people.

Right now the code loads the Generic_Configuration list and copies l_DescendantAssigns into l_loop with ToList(). For each config entry it removes matching items from l_loop. The comment even says removals leave l_DescendantAssigns unchanged, and nothing ever uses l_loop afterward. So the whole filtering pass has no effect, and whatever draws or reads from l_DescendantAssigns still sees every assign. Filtering a copy is the right idea, since removing from the list being looped over would break the loop. The fix is to assign l_loop back to l_DescendantAssigns once the loop ends, and to change the comment to match.

DrawStaffList takes s_ParentPage.l_Descendants, not l_DescendantAssigns. I need to check that drawing or a later step actually reads l_DescendantAssigns, or the fix still won't show on screen. An empty config list should leave an equal copy, which is harmless. A test should check that assigns matched by a config entry are gone from l_DescendantAssigns afterward, and that the others remain.